Reading a saved campaign back is tied to continuing it. Today the only way to get a slot's campaign, with its players' suits and objective artifacts restored, is to open the star map, which also makes the campaign current and may debrief a paid-for mission as failed. Tests and other callers need to read a saved slot on its own, to check that saving and loading round-trips, without any of that screen and state work.

ContinueGame(slot) currently does everything in one piece. It deserializes the campaign from CampaignSavePath(slot) and assigns it to CurrentCampaign straight away. It then resolves each player's SelectedClass from SelectedClassName and resets the artifact classes on the objectives. After that it builds an EnemySelect, finds LastEnemyOption by seed, and goes on with the debrief logic. I want a round-trip test: save a campaign to slot 7, read it back, and check WaveNumber, Money, the same CharacterClass instance and the same ArtifactClass instance. That test can't call ContinueGame without building screens. So I'll move the read-and-restore part into a public LoadCampaign(slot) that returns the campaign and doesn't touch CurrentCampaign.

ContinueGame then calls LoadCampaign and sets CurrentCampaign itself, before it creates EnemySelect. Keeping that order matters, because EnemySelect probably reads the current campaign's waves. The doc comments are split to match: the restoring note goes on LoadCampaign, and the star-map and debrief note stays on ContinueGame. The test should delete the save file afterwards, and it should check instance identity (Assert.Same) so that a copied class would fail it.